The bits of the device configuration word are tested with bare numbers such as 0x0004, 8 and 32 across the profiler code. No reader can tell what each bit means, and a changed or mistyped value is hard to catch. Each check should state its meaning by name, and behaviour must stay exactly the same.

Firmware returns an empty string when ee.Firmware is empty. Otherwise it picks "9722" or "9720" by masking usConfig with the literal 0x0004, then appends ", " and the firmware text. The summary comment calls this "bit 0x0004", which says nothing about why that bit selects the 9722 model. I want the mask and the comment to name the bit as the sheath setting, through the same Data.Config enumeration the other forms now use (PREC_2, REPORT_FLOW, FLOW_TYPE, PRES and others). That way one definition holds each meaning, and no file keeps its own literals.

usConfig is a ushort, so I cast the enum member to ushort on both sides of the comparison, as the other call sites do. I need to confirm that SHEATH really equals 0x0004, or the model string silently flips. A test should pin three cases: a non-empty firmware with that bit set gives "9722, " plus the text, the same firmware with the bit clear gives "9720, " plus the text, and an empty firmware gives "".